In the exchange handler of the money form, the flag that decides whether the convert buttons are enabled is called `cannot`. The name hides what it means, which is that no exchange row is selected. Readers have to work that out before they can trust the guard. Rename it so the condition reads plainly. Behaviour must stay exactly the same.

OnExchangeMoney computes a bool from `listViewExchange.SelectedItems.Count == 0`. It uses that bool to set `buttonExchangeOut.Enabled` and `buttonExchangeIn.Enabled` to its negation, then returns early when it is true. The comment after the guard depends on this: the cached rate in Tag is only safe because both buttons stay disabled until a row is selected. The name `cannot` says nothing about why the buttons are blocked. A reader checking that guarantee has to go back to the expression. Calling it `noneSelected` makes the early return and the two assignments read the same way the comment does.

This is a local rename only. The comparison, the negations and the return stay as they are. Because the variable is local to this method, nothing else needs to change. No new test is needed. Any existing check that the buttons disable with an empty selection should still pass unchanged.